The robot-laser and jack-laser tests in the enemy tests each build the same beam by hand: an object at (0, 1), rotated to point along +x, with a line renderer and the laser component on it. The action-button tests in the puzzle tests repeat their button setup the same way. This copying makes each test longer, hides what it actually checks, and means every new laser or button test repeats it again. The setup should be shared, and every assertion should stay the same.

Today RobotLaserStopsAtTheFirstThingHitAndKillsAPlayer and the JackLaser test each repeat four lines: Make("Beam", 0f, 1f), set eulerAngles to (0, 90, 0), add a LineRenderer, and add the laser component. The only difference is which laser type goes on the object, and each test reads the end point from the LineRenderer. So I'll write a small generic helper in EnemyTests, constrained to Component, that builds this beam with the given laser type and returns the LineRenderer. A doc comment will say it is a beam at (0, 1) pointing along +x, so the 2.5 and 3.5 expected z values still make sense to a reader. Returning the line rather than the GameObject fits what the callers use. The puzzle tests get the same kind of helper for ActionButton, taking the player, the door and an x position. It fills in target, actionObject and action "Open", and the callers keep setting their own fields such as distanceX, oneShot, useRange and the condition.

One thing to watch: in the helper I add the laser component before the LineRenderer, which reverses the current order. If RobotLaser or JackLaser looks up its LineRenderer as soon as it is added, rather than on a later frame, the reversed order could matter. I still need to check that the test scene setup doesn't run Awake right away. The existing assertions on the hit distance, the player's death and alien.IsDead() must still pass unchanged, and that is the check that this is purely a tidy-up.